When the synchronise-view dialog's OK is clicked with invalid entries, the warning appears but the dialog may still close instead of staying open for correction. The dialog should stay open on bad input and close with OK only once the view has been applied.

Right now the btnOK click handler in frmSynch gathers the failed checks into strMsg, shows them, and then sets DialogResult to None. It relies on that to cancel the OK result that the button itself assigns. This depends on the button's result being applied before the Click handler runs. That ordering is probably not the same on every runtime; the test harness mentions Mono. When it differs, the form closes anyway. I'll stop relying on the override and make the handler the only thing that sets OK. It sets OK at the very end, and on a failed check it leaves the result None and returns at once with Exit Sub. A view error caught by the Catch still falls through to OK, so the dialog still closes after that message.

For this to work, btnOK's own DialogResult property probably has to become None, and I still need to check that. frmName gets the same treatment. A test should show that invalid entries keep the dialog visible after the warning, and that valid entries close it with OK.